The keyboard joystick's sensitivity multiplier, vysledekNasobic, is broken. At any value other than 1 the joystick result never settles on the pressed direction: it keeps growing or shrinking frame after frame. Releasing the keys also decays it at the wrong rate. The multiplier should scale the input, so a held key settles on input times the multiplier, and released keys still return cleanly to the centre.

In NastaveniHodnotJoysticku, vysledekJoysticku is moved toward hledanyVysledekJoysticku with a Vector2.Lerp, and the result is multiplied by vysledekNasobic. The return-to-zero branch does the same. Because the multiplication is applied to the whole accumulated value every frame, a multiplier of 2 compounds with the previous frame's value instead of settling. A multiplier below 1 pulls the value under the target. The existing comment already admits that it never settles on the raw input. The fix is to put the multiplier on the target, hledanyVysledekJoysticku * vysledekNasobic, so the Lerp settles on the scaled input.

In the return branch I drop the multiplier altogether. Zero times anything is still zero, and the multiplier should not change the decay speed. The snap-to-zero check below 0.001 stays as it is. A test should set vysledekNasobic to 2, hold Horizontal at -1 for about a second, and check that x lands near -2, between -2 and -1.9. It should then release the key for a couple of seconds and assert that x is exactly 0, which proves the snap still fires.